In the game's current build, `RoR2Application.OnLoad` runs as a coroutine, and our build-check hook on it no longer fits. The mismatch warning should still appear once the game has fully loaded, and only when the running build differs from `MMBAIT.Build`.

Right now `CheckBuild` is a void hook that calls `orig(self)` and then compares `RoR2Application.GetBuildId()` with `Build`. That assumes `OnLoad` finishes its work before it returns. Now that `OnLoad` is a coroutine, the generated hook delegate probably expects an `IEnumerator` return, so the void signature no longer matches. Even if it did, calling `orig(self)` would only create the enumerator, and the build check would run before loading finished. I could start the original with `StartCoroutine` or step through the enumerator by hand. The simpler fix is to make `CheckBuild` an iterator itself and `yield return orig(self)`. Unity runs a nested enumerator to completion before it resumes the outer one, so the "check after load" ordering that the comment describes still holds. The early `return` becomes `yield break`.

A test should pin down both paths. On a differing build, the exact warning text is logged. When the build ID equals `MMBAIT.Build`, for example by creating a second `RoR2Application` with `GAME_BUILD_ID` set to match and stepping the engine, no further warning line appears. The same test can check that `isModded` is still set.